The import block of this file is cluttered with commented-out using directives, each with a note that nothing from that namespace is used here. They do nothing at compile time but make the real imports hard to read. Clean them out so only live imports remain, with no change in behaviour, to match the tidy-up across the rest of the codebase.

Among the live imports (EventBus, the SYDENOR.Common infra, logging and view namespaces, the BRITEVEX profile, session and command namespaces, System) sit seven commented-out usings: SYDENOR.Common.Action.Components, BRITEVEX.PlayerProfile.API.Events.Events, two Profile.API.Events sub-namespaces, Profile.API.RemoteApi.Events, and two UserDataManagement.Hydrators namespaces. The compiler ignores them, and their own notes say nothing from them is used. They only add noise and invite someone to re-enable them.

I delete them rather than uncomment them. Re-enabling them would at best add unused imports. At worst, judging from notes elsewhere in the codebase, a namespace that isn't declared would fail the build, or it could shadow a relative name such as Core or Shared. I leave every live using exactly as it is, including Profile.API.Events.Params and Profile.API.Model, which sit right next to the dead lines. The same cleanup goes on in other files, removing dead usings and trailing notes on live usings and aliases. Nothing needs a runtime test. What has to hold is that the project still builds with the same name resolution. A simple search for leftover commented-out using lines would show the tidy-up is complete.